Several GAM security procedures pass boolean out arguments through a shared temporary field. They copy the flag in, make the call, then copy the result back. This is noise that hides where each flag gets its value. The calls should write the result straight into the real flag, with no change in behaviour.

In this procedure, AV13isSSORest is first copied into GXt_boolean1. That temporary is passed as the out argument to gamspecialtokenisssorest.execute, and then the result is copied back. Because the parameter is out, the value copied in is never read by the callee; it must assign it. So the pre-copy is dead, and the post-copy just moves the value to where it could have gone directly. Passing AV13isSSORest as the out argument gives the same result. This works because it is an ordinary private field of the class, not a property, and C# allows fields as out targets. After that, GXt_boolean1 has no readers, so I drop the field and the comment that explained the indirection.

The same pattern appears in the session-loading, session-expiry and SSO-session procedures, with gamaccessfromdevice, gamvalidsessionexpired_internal and repeated gamspecialtokenisssorest calls. I apply the same rewrite there. For the files I am not editing, I still need to check whether anything reads GXt_boolean1 before I remove it. Tests should confirm that the isSSORest, isFromDevice and isExpired flags come out the same as before for both true and false callee results.